Several UI tests in the Game.Tests suite call panel handler methods directly, for example the hero level-up handler, the card handler, the description panel's next button and its equip-close handler. They do not go through the on-screen buttons. A broken button wiring, a missing object or a renamed child would therefore still pass. These interactions should be exercised the way a player triggers them, by pressing the actual buttons in the hierarchy. That way the tests catch UI binding regressions and not only logic errors.

Today these tests reach into the panels and invoke handlers such as deck.ui_btnHeroDataLvUp(0), deck.ui_btnCard(goblinCard.gameObject), desc.ui_onBtnChangeIndex(1) and desc.ui_onBtnEquipClose() directly. That checks what each handler does. It says nothing about whether the button under "heroData/leadership/btnLvUp", "_btnNext" or "_btnEquipClose" exists or is hooked to that handler. For the goblin card, the test already locates the real Button by its "name" child and then bypasses it.

I will find each button by its transform path, get the Button component and call Press(), the same helper the tests probably already use elsewhere. For the goblin card I can press the button I already found. Only the spots where the button path is clear get switched. The later deck.ui_btnCard(goblinCard.gameObject) and desc.ui_onBtnEquip() calls stay direct for now. The assertions after each press stay the same: the material box shows "10", the description switches to the player's hero name after next, and the equip frame goes inactive after close. If a press silently does nothing, those assertions will fail, which is the coverage I want.

One subtlety is the equip close. Closing via the button must not tear down the description screen while a skill card is shown. The test keeps querying desc afterwards and runs Engine.RunSeconds(1.5f) with no errors expected, so I'll note that in a comment. I also need to confirm the exact child names, and that the next button passes +1 to match the old ui_onBtnChangeIndex(1).